When a file is submitted, the company ID is copied from the wizard state by turning it into text and parsing it back. The comments say this can fail on a non-numeric ID, which misleads readers. The ID should be copied straight across with the same value.

Right now the submission code sets EFI.CompanyID by calling ToString on ws.RegistrationInfo.ParentCompanyID and feeding the result to int.Parse. A comment there says a non-numeric ID throws and ends up in the outer catch. The comment on that catch also lists an "unparsable company ID" as one of its causes. ParentCompanyID is probably already an integer, so the round trip through a string adds nothing, and the failure it describes probably cannot happen. The comments point anyone debugging a failed submission at the wrong cause.

I'll assign ParentCompanyID to EFI.CompanyID directly. If its type turned out not to convert implicitly, the compiler would say so, which is a better guard than a runtime parse. I'll also cut the company-ID mention from the outer catch comment and keep the failed TCC rewrite as its example. The log line that reports the parsed CompanyID stays as it is. A test should check that EFI.CompanyID matches ParentCompanyID for an ordinary value, and that the log line reports that same number.